The product browsing form works, but its code is hard to read and maintain. Data tables carry meaningless numbered names (tablo1 through tablo5, tabloa) that change meaning from method to method. Two price variables are named misleadingly: one holding the VAT-inclusive price is called "fiyatsiz", and one holding the VAT rate is called "tutars". There are also a leftover field and a local that nothing uses, plus a few needlessly roundabout expressions. I want this cleaned up so readers can tell what each value is, with no change to what the form does.

Right now, loading the form builds the category tree from three nested queries whose results go into tablo1, tablo2 and tablo3. It then builds the brand gallery from tablo4, with a picture lookup per brand in tablo5. The product listing does its own picture lookup, again called tablo2. The gallery click handler loads a product row into tabloa with the query string sqlstra. None of these names says what the table holds, and tablo2 means two different things in two places. I'll give each table a name based on its query: kategoritablo, kategori1tablo and kategori2tablo for the three tree levels, markatablo for the KATEGORI3 brand list, resimtablo for both picture lookups, and uruntablo for the single product row. sqlstra becomes sqlstr.

The price variables are the real source of confusion. The product query selects FIYAT1 at index 8, FIYAT1+(FIYAT1/100*KDV) at index 9 and KDV at index 10. The code reads index 9 into "fiyatsiz", which reads as "without price", even though that column is the gross, VAT-inclusive price. The code falls back to it when the net price is zero. Index 10 goes into "tutars", but it is the VAT rate, and it is written into column 7 of tablosiparis and bound to @P10. I'm renaming these to kdvlifiyat and kdvoran. The fallback logic stays the same: if fiyat is zero and kdvlifiyat is not, use kdvlifiyat; if it is still zero, show the "Ürün Fiyatı Bulunamadı" error and return.

I'm removing two pieces of dead state. The mesajgosterildi field is declared on the form and set to false during load. I still need to search the whole project to confirm nothing else reads or sets it before I remove both the field and the assignment. The local rowfontsize in the font setup is computed from FormMenu.Yenifont.Size minus 8 and then never used in that method, so it can go.

Two expressions also get simpler. The path split uses Convert.ToChar("/"), which I'll replace with the literal '/'. That gives the same separator, so the category, KATEGORI1 and KATEGORI2 segments come out the same. The call to datagrid_enson_satira_git_sutunsec passes (2) in parentheses, and passing plain 2 is the same value. I'm deliberately leaving the query-building style alone, including SorguMetni quoting, string concatenation and the LIKE comparisons. Changing that would change behaviour, and this change is meant to be a rename only.

The risk in a rename like this is scope. C# rejects a nested local that shadows an outer one. So I have to make sure resimtablo inside the brand loop doesn't collide with anything in the enclosing load method, and that the new tree-level names don't clash. The product-listing resimtablo lives in a different method, so reusing the name there is fine. kumut is already both a string in the gallery code and an OleDbCommand in the click handler, but those are separate methods and I'm not touching either. Every use of each old name has to be updated, including the indexed reads inside the nested tree loops and the three GalleryItem constructions.

No behaviour should change, so the tests should pin down that everything stays as it was. The tree should have the same nodes and image indices 5, 8 and 9. The gallery should have one item per brand picture, or "Resim Yok" when there is none. Clicking an item should still add an order line with the same price, VAT rate and parameters. The product with a zero net price but a non-zero gross price should still fall back to the gross price. The build must compile cleanly.